From the routing window, a planner can open the NAV tools, but there is no way to see the current weather and NOTAMs for the departure or destination airport. They have to leave the app to look them up. The NAV menu should offer one entry for the departure airport and one for the destination. Each should open the live web-service weather and NOTAMs for that airport, without blocking route editing.

Today the NAV menu is built in code with lambdas that open modal dialogs through ShowDialogOf: Select NAV, Common airway and User defined waypoint. Nothing in the form surfaces airport weather or NOTAMs. A form for that already exists elsewhere in the project. It probably exposes APTId and User properties and fetches data from the web services itself. So all I need here is to wire it in. I'll add two menu items that read FastroutingData.StartData.StrAdep and StrDest at click time, not at menu-build time, so they follow any later change to the airports. Both call one helper that takes the airport id and passes StartData.CurrentUser as the user. The mnemonics W and X must not clash with existing ones in that menu.

I'm deliberately using Show(this) rather than ShowDialogOf. That makes the form owned but modeless, so the planner can keep both airports open while still editing the route. Edge case: if ADEP or DEST is empty or null, the weather form receives that as-is. I should check how it handles a missing id. A test should confirm that each item opens the form with the right airport and the current user, and that the window stays modeless.